The import tests each build their seed tables in their own way. ImportTests carries private Regions and Crops helpers that differ only in the table name. ImportErrorPathTests has its own Row helper and adds rows one call at a time. That is three near-copies of the same loop, spread across test classes. I want one shared way, next to the schema helpers, to get a schema table already filled with given rows. That way every test reads the same, and new tests don't grow another private copy. Test behaviour must not change.

Today ImportTests declares Regions and Crops. Each calls NewTable with a fixed name ("Ref_Region" or "Ref_Crop"), adds each Object() row through table.Rows.Add, and returns the table. ImportErrorPathTests has a different shape, Row(table, ParamArray values), which adds one row and returns the table. The crop error test chains three separate Row calls after a NewTable. Both styles do the same job: a NewTable from SchemaRows plus Rows.Add for each value array. The duplication is there because SchemaRows offers NewTable and AddRow (seeded values) but nothing that takes explicit values.

I'm adding a public TableWith(name, ParamArray rows As Object()()) to the SchemaRows module. It is the body of Regions and Crops with the name as a parameter. Putting it in the module, not in a base test class, fits how NewTable is already reached without qualification from both test classes. I'm taking jagged rows rather than keeping Row's single-row ParamArray. Jagged rows let a whole table read as one expression, so the per-row helper goes away too. I'm keeping the table name as a string, not adding typed Regions/Crops wrappers, because the error tests already name tables by string.

Then I replace the call sites. In ImportTests that means the first archive, plus regionsNow and cropsNow. In ImportErrorPathTests that means the single regions row and the three-row crops table built after the custom DROP/CREATE of Ref_Crop. I delete Regions, Crops and Row. The row values stay identical, including DBNull.Value for the nullable CropTypeID and the New Byte(7) {} version stamps. Row order is kept too, which matters in the crop test, where row 1 points at row 2. One subtlety is that TableWith still uses the NewTable schema even after the test alters the SQL table. That is unchanged from before, since Row also started from NewTable("Ref_Crop").

Since this only restructures tests, the existing tests are the check. Both classes should still build and pass with the same assertions: empty errors and the progress events in the two-table update test, and the initialisation and constraint errors in the error-path tests. Nothing new needs pinning beyond TableWith keeping column order and row order.